The AnimUIOver wrapper does not build. Its members and its nested OppsiteConfig state machine rely on cached native field and method handles, but these handles are never declared. Without them the game-over animation wrapper cannot call into its native counterpart, and the rest of the assembly cannot build either. The wrapper should compile and keep the same behaviour: Start, Die, Die1, DieHugeWave, ShowText, OppsiteConfig, the constructor, the board field, and the state machine's MoveNext and SetStateMachine.

The AnimUIOver members forward to the native object through invoke calls, and the summaries say Start's result is ignored. Those calls, and probably the static constructors that look up the handles, refer to names such as NativeMethodInfoPtr_Start_Private_Void_0 and NativeFieldInfoPtr_board, which exist nowhere in the class. The nested _OppsiteConfig_d__3 value type has the same gap for its state, builder, owner and awaiter slots and for MoveNext and SetStateMachine. The fix is to declare each handle as a private static readonly System.IntPtr inside the type that uses it. It has to be static readonly and not a mutable static or a lazy lookup, because the class pointer must be set and the class initialised before any lookup, so the handles belong in static initialisation. That only works if the existing static constructors are what assign them, which I still need to check.

The nested type needs its own set of declarations because it is resolved separately, by name, inside the outer class pointer. The names must match the references letter for letter, including the double underscores in fields like NativeFieldInfoPtr___1__state. Several AdvBuffData and RogueShooting wrappers have the same gap, so I will add the matching declarations in each of them at the same time. For a test, the project should compile, and calling Die or OppsiteConfig on a live instance should reach the native method without a null handle.